The settings summary shows a wrong majority-vote window. The millisecond value comes out as a meaningless product of two time values, and the vote-count column shows a time instead of the number of votes. Both should reflect the real configuration.

In the row after "Window Size_votes", column 2 is the window converted to milliseconds and column 3 is the window in votes. Today both columns treat MvWindow as a sample count. Column 2 converts MvWindow to milliseconds with SamplesToMillisecs and then multiplies that by the frame increment in milliseconds, which gives ms². Column 3 also runs MvWindow through SamplesToMillisecs. The existing comment even describes it as a product of two millisecond values. But MvWindow is a number of votes, one per frame, so it should never be converted from samples.

The fix is to multiply the raw MvWindow by SamplesToMillisecs(FrameInc, SampFreq) to get the window in milliseconds, and to print MvWindow unchanged as the vote count. The comment should be updated to match. A test should set a known MvWindow, FrameInc and SampFreq and check that column 3 equals MvWindow and column 2 equals MvWindow times the frame increment in milliseconds. Other places that use MvWindow as samples may have the same mistake and still need a look.